The watchdog's configuration classes use the watchdog's own logging and base class. The shared template library now provides these. Configuration code should log through that common base. Then all parts write log lines with the same machine, component, type and state fields and the same severities, and the watchdog no longer keeps a duplicate copy.

Today CfgStartOptions derives from WdBase and imports the Watchdog.Logging and Watchdog.Base namespaces. ConfigurationApi does the same. The template library now carries Basis, which holds the machine id, component, log type and log state. It also carries the WriteServiceLog, WriteCustomerLog and startup variants, along with ESeverity, LogResponse and ILogListener. I'm moving the configuration classes onto Basis and the Template namespaces. I'm not keeping a local alias or adapter, because a parallel hierarchy would drift. The namespace of the configuration classes themselves stays Watchdog.Configuration.

Basis has only a four-argument constructor, so I still need to check how CfgStartOptions' private constructor calls its base. I also need to check whether it uses any WdBase member that Basis lacks. Other watchdog classes probably still reference WdBase and need the same switch. A test should confirm that a warning written through a Basis reaches Service.log and registered listeners with the right machine and type, and that a debug line stays out at INFO level.